When a level is replaced, for example on restart or when moving to the next level, enemies in the new level can lock onto the player from the previous level. That level is still waiting to be destroyed. These enemies then track, detect and chase a player who is gone. Each enemy should always target the player of its own level.

In Awake the enemy fills m_playerController with FindObjectOfType<PlayerController>(). That call searches the whole scene. When a new level is shown, its enemies wake while the previous level's hierarchy still exists, so the search can return that old player. Any later lookups against the reference then read a stale object. The fix I'd reach for first, caching a global player or finding it later in Start, doesn't solve this, because two players still coexist for a moment. The level hierarchy already groups things correctly. I'll go up to the enclosing LevelInfo with GetComponentInParent and take the PlayerController from its children. This assumes the enemy always sits under a LevelInfo that also contains the player. If it doesn't, it fails at once with a null reference, which I accept.

The same FindObjectOfType pattern appears in the other enemy script and in the detection controller that sets up m_characterController and the field of view. They need the same change and the Raldetra.GameCore.Gameplay using. A test should load a level again while the old one still exists and check that each enemy's player belongs to its own level.